The first-time flow stops after ten steps. Step 2 keeps a Next button, so a new player can skip past the first match instead of winning it. The flow should run through all its steps, with Next only where nothing else moves it on, and it should end on the final step.

Right now the FirstTimeFlowMessages list is built from phases 0 to 9. ParameterData1 is "button" for phases 2, 3, 4 and 9. ParameterData2 is "tickets" for 3 and "end" for 9. Phase 2 needs a button today only because nothing else moves it on when the match ends. GameUI.EndMatch now raises gamePhase from 2 when a mission match is won, so phase 2 must lose its button. Otherwise a player could tap Next past the match. The flow also has more steps than ten, so the range grows to 22 phases (0 to 21), and "end" moves to phase 21.

Chaining more equality checks inline would be unreadable at eleven phases. I'll keep the set of Next phases in one array and check membership against it: 3, 4, 9, 10, 11, 12, 13, 14, 18, 19 and 21. I'm inferring that the other phases are moved on by scripts, and each one still needs a look so none is left stuck. The ftf_ description keys must exist up to ftf_21. A test should pin that phase 2 has no button, that phase 3 keeps "tickets", and that only phase 21 carries "end".